Several test method names carry a "JobN" number, such as Dialogue_Job8_… and Dialogue_Job9_… in the dialogue tests. That numbering means nothing to a reader and clutters test listings. The names should read as plain descriptions of the behaviour they check, with only the area prefix kept.

In this file two [Fact] methods carry a job number after the Dialogue_ prefix: Dialogue_Job8_GuideOpensAtItsPoseWithStepZeroAndQuitShowsTheOpenerAgain and Dialogue_Job9_TimedMessageShowsTwoSecondsThenHides. The number adds nothing that the rest of the name does not already say, and it reads like a tracking label. I am dropping the "Job8_" and "Job9_" segments and keeping the Dialogue_ prefix, because that prefix groups the tests by area in the runner output. I am not folding the number into a trait or a comment, since nothing needs it. The bodies stay exactly as they are.

The same cleanup has to cover the other test files so the naming stays consistent. That means the tour start, menu, mill panel, themed button, controller rig and positioning tests, where some names have a prefix and some do not. xUnit finds tests by the [Fact] attribute, not by name, so renaming has no effect on which tests run. I should still search for any filters or scripts that refer to these names and update them. No new test is needed.